The contact lookup in the Exchange web part wraps each PowerShell property value in a redundant cast to Object before calling ToString(). This clutters the code and makes the contact-found logging hard to read. The lookup and its log message should behave exactly as before, just written plainly.

In the loop over results, each PSObject member has its ExternalEmailAddress value read into primarysmtpaddress. The Alias and ExternalEmailAddress values are also read for the LogSuccess message. Every one of these reads is written as ((Object)(member.Properties[...].Value)).ToString(). Value is probably already typed as object, and ToString() is virtual, so the cast adds nothing. It neither changes which override runs nor protects against null. I'll call ToString() directly on Value in all three places.

Behaviour stays the same, including the existing edge case: a null Alias or ExternalEmailAddress still throws NullReferenceException, exactly as it does now. Guarding against that would be a separate, deliberate change. The Contains(":") prefix handling after the read is untouched, and the log message text, spacing included, is unchanged. A test should confirm that a found contact still yields the same primarysmtpaddress, sets isContactFound, and logs the same message string.